The band enum carries several names for the same value: a "no band" state goes by three names, 2.4 GHz by three, and dual band by two. Each vendor class picked its own set, so the Broadcom code reads WLANBAND_7MI_*, the Atheros code reads FREQ_*, and the Intel code reads RET_DEV_FREQ_*. This makes the vendor code hard to compare and easy to get wrong. Every vendor should use one name per band, so that a band reads the same in every vendor class and every test.

In the Broadcom class, the band getter maps the stored "band" value to RET_DEV_FREQ_TYPE. It maps 0 and 1 to WLANBAND_7MI_80211BGN, 2 to WLANBAND_7MI_80211A, and anything else to WLANBAND_7MI_NON, which is also the initial value. The setter branches on WLANBAND_7MI_80211A or WLANBAND_7MI_80211BGN to choose wlanParam.set_sz. Any other band logs "Unknown BandRef failure...". These names work only because the enum aliases NON and 80211BGN to the RET_DEV_FREQ_* values 0 and 1, and gives 80211A the value 2. Nothing is wrong at runtime. The problem is that the same band is spelled differently in each vendor class.

I am collapsing the enum to a single name per value: RET_DEV_FREQ_UNKNOWN, RET_DEV_FREQ_BGN, RET_DEV_FREQ_A and RET_DEV_FREQ_ABGN. The 5 GHz value has no RET_DEV_FREQ_* name yet, so it needs one. I could keep the aliases as deprecated, but then the mixing would simply go on. Removing them lets the compiler find every use. The numeric values must not change, because "bandinfo" stores the number and stays comparable across vendors. In this file, each vendor name maps to the new name with the same value. The mapping from stored values, including band=1 reading back as 2.4 GHz, and the setter's branching stay exactly as they are.

Removing the aliases breaks every caller. The Atheros mapping code, its comments, and the vendor and service tests all need the new names too. The tests should keep checking the same behaviour. Broadcom should read 2.4 GHz by default, write "2" for 5 GHz and "0" for 2.4 GHz, and read a stored "3" as unknown. The service test should keep checking that "bandinfo" holds the 5 GHz value's number.